GetULDP.Get and GetULDP.GetDev answer a null request with alert code "500". The other controllers use code "0" with the same "ARGS MUST BE NOT NULL" message. Callers that check for "0" treat these two endpoints differently. The two endpoints should report a null request the same way the other controllers do.

Right now, when Get or GetDev in this controller receives a null ListRequest, it returns a ResponseListULDP whose alerts carry message "ARGS MUST BE NOT NULL" and code "500". The comments even claim this matches "the other failures here". The shared test treats these two as an exception: it checks ("500", null) for code and userobjs, while every other controller's null-args alert is asserted as ("0", "ARGS MUST BE NOT NULL"), except CheckEmailPatient, whose alert is asserted only for code "0". I am changing only the code string in both null branches to "0" and leaving the message as it is. I also correct the comments so they state the "0" code and that it matches the other controllers. I am not touching the other failure paths in this file; whether they should also move to "0" still needs a look.

In the test, I add GetULDP.Get(null).alerts and GetDev(null).alerts to the common list asserted against ("0", "ARGS MUST BE NOT NULL"). I keep separate assertions that userobjs stays null for both, so the response shape on a null request is still pinned down.